The class that represents a package's relationship parts (the `_rels` entries such as `document.xml.rels` and `settings.xml.rels`) has an unclear name, `c_WYA`. That makes the code that reads and copies these parts hard to follow. It should have a descriptive name so readers can tell what each variable holds. Behaviour must not change.

Each folder keeps its relationship parts in `folder.c_WYA`, a dictionary keyed by full part name, such as "word/_rels/settings.xml.rels". Each value's stream is read through `c_ZCG`. In this file the same cryptic type name also types the locals: in the relationship-reading loop, in the `foreach` that writes parts under their stored full name, and in the settings relationships copy. I want to rename the type to `RelationshipPart` and update every declaration that names it. That includes the sibling files that read `document.xml.rels`, look up "word/_rels/" + partName, and copy relationship parts. I am keeping the rename narrow on purpose. The dictionary field `c_WYA` and the stream member `c_ZCG` keep their names, so no other member references need to move.

The class itself has to be renamed where it is declared, and I still need to check the whole project for any remaining uses of the old type name. This is a pure rename, so behaviour stays the same. The stream passed for settings relationships is still not rewound, and the lookup for "word/_rels/" + partName still resets `Position` to 0 before parsing. A full build plus the existing read/write round-trip tests should be enough to confirm nothing shifted.